The progress/indeterminate window code uses names that tell a reader nothing or mislead them. The local delegate in ShowIndeterminate is called `go`. The WindowInteropHelper variables are called `umbraco` and `SpecializedHelper`. The private backing field for the OnCancelClicked event is also called `go`, so two unrelated things share that name in the same file. I want these renamed to say what they hold, following the project's prefix conventions, so the dispatcher re-invoke and cancel-event paths are easier to read and maintain. Behaviour must not change.

ShowIndeterminate declares a local VoidDelegate named `go` and sets it to null. If ServiceMain.CheckDispatcherAccess() fails, it builds a lambda that calls ShowIndeterminate again with the same arguments, hands it to ServiceMain.Invoke, and returns. The window class also has a private field `go` that backs the OnCancelClicked event's add and remove accessors. The cancel handler fires that field after disabling btnCancel. So one name means two different things in one file. The two WindowInteropHelper locals, `umbraco` and `SpecializedHelper`, are only created to set Owner and are never read again, and their names have no clear meaning. This is a readability problem, not a runtime one.

I'll use `evShowIndeterminate` for the local delegate and `_evCancelClicked` for the backing field. These match the ev/underscore style the codebase uses, and give each delegate its own name. Both interop helpers become `objInteropHelper`, which matches the obj-prefix used nearby, for example `_objIndeterminate`. I could drop the helper variables entirely and just construct the helper for its Owner side effect. That changes how the code reads, though, so I'll keep the assignment and only rename. The null check on the local delegate always passes, as its comment already says. I'm leaving that logic alone and only updating the comment to the new name.

The thing to watch is that every use of the old names moves together. That means the accessor bodies, the null check and call in the cancel handler, the Invoke argument, and the comment text. The event's public name OnCancelClicked stays the same, so subscribers elsewhere are unaffected. A test should confirm that an OnCancelClicked subscriber is called once when cancel is clicked. It should also confirm that calling ShowIndeterminate from a non-dispatcher thread still marshals the call through ServiceMain.Invoke and shows the window with the given message.